The settings tool uses local variable names that say nothing about their contents, such as `ri` for a culture, `sts` for a language value, and `keys2` or `datetext2` for keys and times. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

In this file, the reboot-time formatting builds an en-GB `CultureInfo` in a local called `ri` and formats `ESsetting_rebootTime.SelectedDateTime.Value` with "t" before storing it in `setterminal_monitor_reboot_time`. The name `ri` is unclear. Elsewhere in the tool a culture local is called `ci2`, so `ci` is the conventional choice here. I'm doing the same kind of tidy-up across the other files at the same time: `sts` becomes `language`, `keys`/`keys2` become `passwordBytes`/`key`, `date2`/`datetext2` become `time`/`timetext`, and single-use `arr1`/`arr2` locals get inlined into the `ItemsSource` assignments.

Everything here is a pure rename inside a method body, so the formatted string and the stored value stay the same. I still need to check that `ci` doesn't collide with another local or field visible in the same method, because that would either fail to compile or shadow something. A test isn't really needed. At most, one check that the reboot time is still written in the en-GB "t" format would confirm nothing moved.